The test stub for the shape-group (spgr) Escher record has delegate fields for Serialize, FillFields and Display, but setting them does nothing. Calls to these methods on the stub skip the stub's dispatch, so a test cannot replace them, an attached observer never sees the calls, and the stub's call-base and default-behaviour settings are ignored. These three methods should dispatch like the stub's other members, such as ToString. The sibling Escher record stubs need the same behaviour so tests that fake serialization or display work the same way for every record type.

Right now StubEscherSpgrRecord handles members like ToString through the full stub path. It notifies the InstanceObserver, then calls the attached delegate if there is one, then falls back to the base when ___callBase is set, and otherwise asks InstanceBehavior for a result. The class also exposes FillFieldsByteArrayInt32IEscherRecordFactory as a stub-attach field, and the delegate names the new code refers to, SerializeInt32ByteArrayEscherSerializationListener and DisplayInt32, probably exist already. Nothing reads them, though, because the stub has no overrides for Serialize, FillFields or Display. A call reaches the real record implementation directly.

The fix is to add the three overrides to the stub, each built the same way as the existing stubbed members. I could instead try to intercept these calls some other way, but the stub class already has a dispatch pattern, and its delegate fields exist to be picked up by overrides. Following that pattern keeps the behaviour predictable: an attached delegate wins, then ___callBase, then InstanceBehavior. It also matches what the neighbouring stubs for the client-data, unknown and abstract opt records are getting. Overriding only works if these members are overridable on the real record types. That still needs a check against the record classes, and probably other files change for it.

Each override has a few details to get right. The type passed to observer.Enter should be the class that declares the member being hit. Serialize and FillFields probably have their own implementations on EscherSpgrRecord, so they report global::NPOI.DDF.EscherSpgrRecord. Display looks like it comes from EscherRecord, so it reports that type, the same choice the sibling stubs make for Display. Display returns void, so it ends with InstanceBehavior.VoidResult and returns right after calling the delegate or the base. The other two return an int through Result<StubEscherSpgrRecord, int>, keyed by the method name. I copy each delegate field into a local before checking it for null, so the check and the call use the same reference. The parameter order also matters: Serialize takes offset then data, while FillFields takes data then offset.

Some edge cases follow from the ordering. If a test attaches a delegate and also sets ___callBase, the delegate must still win. If neither is set, the call must go to InstanceBehavior rather than quietly running the real code. For Display that path should do nothing harmful, since VoidResult has nothing to return. The observer must be notified before any of these branches, so a recorded call appears even when a delegate handles it.

Beyond this stub, the client-data, unknown and abstract opt stubs need the same three overrides. Any other Escher record stub that has these delegate fields probably needs them too, so that every record type dispatches the same way. Whether that covers every such stub still needs a look.

A test should check each branch. Attach a Serialize delegate that returns a sentinel and assert that the stub returns it with the arguments passed in order. Do the same for FillFields. With ___callBase on and no delegate, assert that Serialize and FillFields give the same results as a real EscherSpgrRecord with the same fields, including the byte count. Attach an observer and assert that it records each call with the expected declaring type. Finally, set InstanceBehavior to a throwing behaviour and confirm that an unstubbed call fails instead of reaching the real implementation.